The scratch/erase brush script is hard to read because some names say the opposite of what they hold. The field holding the brush radius squared is called the "sqrt" radius. In the texture setup loop, the variable named y walks the texture width and x walks the height, and a comment has to explain that. Anyone reading the stamp test or the pixel loop can easily misread it and introduce a bug. The names should match what they mean, with no change to how the brush, the alpha total or the texture copy behave.

Right now the brush setup computes m_radius as half of m_BrushScale and stores m_radius * m_radius in a field called m_sqrtRadius. DrawDiamond then skips offsets where x * x + y * y is greater than or equal to that value. The value is a square, not a square root, so the name points the reader the wrong way at the exact comparison that decides the stamp shape. I'll rename it to m_sqrRadius at the declaration, at the assignment and in the circle test. The strict less-than condition and its comment stay as they are.

In InitTex, the outer loop variable y runs from 0 to m_regionTex.width. The inner x runs to m_regionTex.height. Pixels are read with GetPixel(y, x) and passed on as BackType(ref y, ref x, color). It works, but only because the swaps cancel out, and the comment exists just to say so. I'll name the outer variable x over the width and the inner y over the height, and call GetPixel(x, y) and BackType(ref x, ref y, color). BackType still gets the width index first and the height index second, so each call receives the same values as before. The ref parameters mean BackType might write back to the loop counters. I'm not changing that, but the argument order has to stay width-first so any such write-back lands on the same loop as today. Once the names are honest, the explanatory comment can go.

In the drag handler, the midpoint between m_startPos and m_endPos is stored in a local v that is used once. I'll pass the expression to DrawDiamond directly. The call order is unchanged: the end position is stamped first, then the midpoint.

Nothing here should change behaviour, so a test should pin that down. Build the texture from a non-square region texture and check that m_maxAlpha and every pixel of m_nowTex match the current output. Stamp a brush of known scale and check that points exactly at the radius are not painted while points just inside are. Other files may refer to m_sqrtRadius, probably in subclasses since the field is protected, and still need a look before the rename.